In the void calculation, the anchorage length dTknLen for this pattern is built from the wrong void dimension. It sums dL3 and dL6 when it should sum dL4 and dL6. This gives incorrect lengths and downstream results for both column ranges. The length needs to use the correct dimension.

Right now, for this pattern, dTknLen in uVTLine[i].uPtn[iPtn] is set from uVoidL.dL3 plus uVoidL.dL6. Index 0 is used when iColumn is above 0 and at most 3, and index 1 otherwise. The dL3 term is the mistake. The length this branch describes depends on the L4 segment of the void layout, so the sum should be dL4 + dL6. The column split and the dL6 term are correct and stay as they are.

The fix is to change dL3 to dL4 in both branches and leave the index selection alone. I should not change only one branch, because the same dimension mix-up affects both column ranges. Neighbouring pattern branches in this routine probably build dTknLen in a similar way, so I still need to check that they use the intended dimension; I am not assuming they are correct. A test should build a uVoidL where dL3 and dL4 differ. It should then check that dTknLen equals dL4 + dL6, using index 0 for iColumn 1 through 3 and index 1 for any other column value.